The case-processing code in the OfCloud job runner carries some clutter: a leftover local that is never read, a single-use temporary, and a fully qualified type name where a short one would do. It should be tidied without changing how jobs run.

In the method that starts a case, the code sets the blob to `StorageItem.RUNNING` and reads `StorageItem.PROCESSES` into a string `meta`. That string is used once, to parse `processCount`, so I can parse the metadata directly. In the parallel branch, after `decomposePar` runs, `ofDir` is assigned from `getOfDir()` but never read, because `parallelArgs` is built only from `m_mpiExec` and `processCount`. Before I drop that line I need to check that `getOfDir()` has no side effects the run depends on. It is probably a plain lookup.

Further down, the job root is created with `System.IO.Directory.CreateDirectory`. I want the short `Directory` form, which only compiles if the file already imports `System.IO` and no other `Directory` type is in scope, so I still need to confirm both. None of this should change behaviour. A parse failure on bad metadata still throws, and the parallel arguments stay identical. Existing runs of single-process and multi-process cases should behave exactly as before.